The "Gesamtverlust" (maximum total loss at STC) input accepts 0.4 to 4 as its bounds. Percentages are probably held as fractions elsewhere, so valid entries get rejected or misread. The limits should match that representation, still meaning 0.4 % to 4 %.

Today the factory branch for GUIValueIds.Gesamtverlust builds a ValueForGui<T> with Min = 0.4, Max = 4, UnitText "%" and Quantity.Prozent. Unlike other entries here, such as Kabellaenge and Netzspannung, it sets no default Value. If Quantity.Prozent values are stored as fractions and only scaled for display, which I think is likely, then 0.4 to 4 really means 40 % to 400 %. It would also conflict with whatever does the scaling. I'll check how Prozent quantities are converted before relying on this.

The fix is to express the bounds in the same unit as the stored value, so 0.004 and 0.04. Changing the conversion instead would affect every percent field. Other Prozent entries may still hold whole-number bounds, so I need to look for those, and for any saved values or calculations that assume the old scale. A test should create the Gesamtverlust value and assert that Min is 0.004 and Max is 0.04. It should also check that entering 2 % shows as 2 % in the GUI and validates as within range.